When a link is dropped from the service's phishing list, the add-in's local urldb.bin should lose every id that belonged to that link, not only one of them. Otherwise stale entries stay in the database and the file never returns to its earlier size. We want a test that pins this behaviour down.

The test fixture already watches the server-side phishing.txt and mirrors it into f.DbFile. Tests for it can rewrite that list and poll with OutlookFixture.WaitFor. The case nobody covers is a link that ends up with more than one id. I make one by appending a line with twice.example.com/ alone and a line with it next to twice.example.com/x. I then wait until the file is exactly 16 bytes larger than before, which I read as two ids. Next I rewrite the list with the standalone line gone and expect the database back at its original size. I suspect the sync code drops only one id per removed link, so that code still needs a look.

For the second wait I poll for "smaller than size + 16" rather than "equal to size". If only one id is removed, the wait still finishes, and the exact Assert.Equal against the original size then reports the wrong length, instead of the test timing out with an unclear message. The test starts from whatever phishing.txt holds and compares lengths only. That keeps it independent of the existing list contents.